On machines whose regional settings use a comma as the decimal separator, tournament tables show wrong blind amounts, or fail to load, because the current blind level text is read using the local number format. Blinds should parse the same way on every locale.

When a tournament table is set up, the code takes tempObj.CurrentLevel, a string like "small/big", splits it on '/' and passes each half to Convert.ToDouble with no format provider. That means the current thread culture decides how the text is read. On a culture where '.' is a group separator rather than the decimal point, a fractional value like "0.5" is misread or rejected. The level string comes from the server, so its format does not depend on the user's locale, and parsing should not either.

The smallest fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls for SmallBlind and BigBlind. I am not changing the thread culture globally, because that would affect display formatting elsewhere. The file probably needs a using for System.Globalization if it does not already have one. Other parsing sites in the project may have the same problem, and I should look at them separately. A test should set the current culture to one that uses a comma as the decimal separator, parse a level with fractional blinds, and check both values.